The two short getSolids overloads, one taking a Transform and one without, should collect solids in the same stable order as the other geometry helpers. Callers that rely on solid order then get the same results whichever entry point they use. The point-index lookup should use the same point comparison as the rest of the utilities.

Right now the two short getSolids overloads pass straight through to the longer getSolids overloads, with a fixed tolerance of 1E-06 and zero-volume solids left out. The other file's new getFaces already goes through RrxGeometryUtils.getSolidsOrdered with the same tolerance. So getSolids may fill the list in a different order than getFaces, or differ in some other way. I am sending both short overloads straight to getSolidsOrdered with the same arguments. The one without a transform passes null for it. That this is valid with getSolidsOrdered still needs a check, though getFaces does the same. I am not changing the long overloads, because other callers may depend on how they behave now.

In the point-index search I am replacing RrxUtilDb.compare with RrxUtil.compare. I still need to confirm that RrxUtil.compare has the same signature and tolerance, so that kEquals matches the same points. A test should check that getSolids and getFaces return solids in the same order for a multi-solid element, and that the first matching index is still returned.